Saving is broken on machines whose regional settings use a comma as the decimal separator, such as German. After saving and loading, the volume setting and the collected coins come back wrong. The save record is a comma-separated list in which the volume sits at index 20 and the coins at 27–36. A decimal comma inside a float adds extra fields and pushes everything after it out of place. Saves should round-trip correctly whatever the player's locale, so that volume, camera position and coin progress survive a save and reload.

In SaveLoad, the save routine builds text2 by concatenating the item values, the fixed item14–item20 padding, VOLUME, the three cameraPosition components, the three cameraEulerAngles components, and hasCoin1 through hasCoin10, all joined with commas. String concatenation formats each float with the current culture. Under a locale like de-DE, a volume of 0.75 is written as "0,75", and every camera coordinate with a fractional part gains a comma as well. The existing comment says VOLUME must stay at index 20 and the coins at 27–36 for loadData. Each stray comma splits one float into two fields, so everything after it shifts and the coins get read from the wrong positions.

The smallest fix that keeps the layout is to format the seven float fields with CultureInfo.InvariantCulture, so they always use a period. I could switch the separator to something like a semicolon instead. That would change the format for every player and make any save written on a period locale, which is currently fine, unreadable unless I add a migration. Invariant formatting leaves the record unchanged on those machines. The integer fields such as item1 and hasCoin1–10 probably don't need this, since default integer formatting adds no separators. I also leave text and text3 alone, because their fields look like integers, flags or strings rather than floats.

Writing is only half of it. loadData still needs a look: if it parses these fields with float.Parse or a similar call under the current culture, "0.75" may be read wrongly on a comma locale. In that case the parsing also has to use the invariant culture. Saves already written on comma locales are already misaligned, and I don't try to recover them; this only makes new saves correct.

The test should set CultureInfo.CurrentCulture to de-DE and restore the original culture in a finally block so other tests are unaffected. It then plays through collecting ItemCoin3 and the clicks before saving, saves, restarts, and calls loadData. It asserts that VOLUME comes back as 0.75 and hasCoin3 as 1000. That covers both the float value itself and the coin index that a shift would corrupt.